The notification code for a new Flexi-Life E-Lottery ticket keeps its expanded-text style in a local variable named `bre`, which says nothing about what it holds. Anyone reading or maintaining this block has to trace the variable to learn that it is the notification's big-text style. Give it a descriptive name so the intent is obvious. The notification must look and behave exactly as it does now.

In this block I build a pending intent that reopens `login_frag`, create an `Android.App.Notification.BigTextStyle`, set its big text to the ticket message, and pass it to `Notification.Builder` through `SetStyle`. The builder also sets the `flexinoti` small icon, the "Flexi-Life" title, the content text, auto-cancel, the default notification sound and the pending intent. The only problem is readability: the style object is called `bre`, which is unclear and doesn't say what it is. I'll rename it to `textStyle`, which matches the type it holds. Since it is a local variable, only its declaration, the `BigText` call and the `SetStyle` argument need updating. I'll check that nothing else in the method uses `bre`.

I'm deliberately leaving everything else as it is. That includes the long single-line builder chain, and the content text that spaces "Flexi- Life E - Lottery" differently from the big text. The spacing mismatch is worth a separate look, but fixing it would change what users see, and this task is a pure rename. No test can observe a local variable's name. The useful check is that the project still compiles and that the notification still appears with the same title, text, sound and tap behaviour.